The `OpusDB` attributes on the stored-procedure definitions in `OPUS.DataAccess` disagree about which build enumeration they use. Some say `OpusBuild.Max`, others `OpusBuild.All`, `OpusBuild.BUILD_NOT_USED` or `OpusBuild.BUILD_64`. The files also import different namespaces to reach those values, such as `OPUS.DataAccessAttributes`, `Opus.Enums` and `Opus.DataAccess`. As a result the data-access layer does not resolve cleanly against the one build type in `OPUS.Main`. Every procedure entry, including the historical versioned ones, should point at that single type and its general build value. Names, numbers and version ranges must stay exactly as they are.

This file holds the superseded versions of several procedures: `SelectNewCustomerNo`, `SelectHealthFullByPatientID`, `UpdateNBHealth`, `InsertHealthField`, `UpdateHealthField` and `InsertHealth`. Each method carries an `OpusDB` attribute with the procedure name and number, a "from" app version and build, a build-type argument, and a "to" app version and build. Every one of them passes `OpusBuild.Max` as the build-type argument. The file reaches it through a `using OPUS.DataAccessAttributes` import alongside `using OPUS.Main`. The sibling files do the same job with other members, such as `All`, `BUILD_NOT_USED` and `BUILD_64`, and other imports, such as `Opus.Enums` and `Opus.DataAccess`.

The root problem is probably that more than one `OpusBuild` is reachable, or the old one is being retired. The short name `OpusBuild` then either binds to the wrong type or becomes ambiguous once both namespaces are imported. I want one source of truth, and that is the build type in `OPUS.Main`, which every file here already imports.

I will write the fully qualified `OPUS.Main.OpusBuild.General` in each attribute instead of relying on the short name. Removing the extra imports alone would probably be enough today. However, qualifying the name keeps these attributes correct even if some other imported namespace, possibly `OPUS.DataAccess` itself, still exposes a type with the same name. A `using` alias would also work, but it is another line that must be kept consistent across many files. The explicit form is longer, but it says exactly which type is meant. I then drop `using OPUS.DataAccessAttributes`. Before doing that, I need to confirm that `OpusDB` itself still resolves from `OPUS.Main` or `OPUS.DataAccess`, because that import may have been what supplied it.

Everything else in each attribute stays untouched: the name string, the number such as 135 or 540, and both version/build endpoints like `Opus60, 1219` to `Opus60, 1221`. The matching `SP` constructor calls also keep their arguments. The class comment says two entries with the same name and number differ only in their range, so the loader probably relies on those ranges to pick the right historical body. Only the build-type argument changes. One point needs a look: every entry now maps to `General`, including one elsewhere that used `BUILD_64`. Whatever filters procedures by build has to treat `General` as applying everywhere. Otherwise that procedure would be installed where it previously was not, or skipped where it previously was installed.

The other `OpusSP` files need the same treatment. They must switch their `OpusDB` build arguments and remove the `Opus.DataAccess` and `Opus.Enums` imports. In one of them the class becomes `partial` and its `_commandLine` field goes away. I need to make sure `_commandLine` is still declared in exactly one part of the partial class, because these methods assign it before returning. Any remaining references to `OpusBuild.Max`, `All`, `BUILD_NOT_USED` or `BUILD_64` in files I am not editing directly also need a search.

A test should reflect over `OpusSP` and collect every method that carries `OpusDB`. For each one, it should assert that the build argument is the `OPUS.Main` general value. It should also check that the name and from/to ranges equal the values passed to the `SP` returned by that method. Finally, it should assert that for a given name, such as `SelectHealthFullByPatientID`, the ranges still chain without gaps or overlaps: 0 to 1219, 1219 to 1221, and 1221 to 1239. Beyond that, the project must compile with no ambiguous-reference errors.